The test HUD setup creates drop-float terminals only for stars, coins and lives. Rewards that fly to the level indicator have no terminal to land on, so level drops cannot be exercised or checked in tests the way the other reward types already are.

The host setup builds a `Hud` on the hud object. It then loops over a fixed array of `DropFloatTerminalType` values (Star, Coin, Life) and adds a `DropFloatTerminal` child for each, named after the type plus "Terminal". `DropFloatTerminalType.Level` is left out of that array. Any floating drop aimed at the level target probably finds no terminal in the test scene. It may then never finish, or it may stay on screen. The simplest fix is to add `Level` to the same array, so it gets a `LevelTerminal` built the same way as the others. I place it before `Life`. Building terminals from every enum value is tempting, but other values might need different setup, so that still needs a look. An explicit list keeps the choice deliberate.

The related economy test now asserts that no `SpinRewardItem` objects are left after the jackpot popup is pressed and one second has run. That test should pin this down: every reward item, including level-bound ones, must reach its terminal and be cleaned up.